When a job sends a detail message from a background thread, the output window's text boxes can end up being written from that job's thread rather than the window's own thread. Under Mono this hangs the controls. Text box writes should always happen on the window's thread, in arrival order.

Today the main window's DisplayMsg checks InvokeRequired and marshals with BeginInvoke before raising SendMsg. The output form's DisplayMsg handler then writes txtTotalInfo or txtDetailInfo directly. That only protects callers that go through the main window. The guard sits in the relay rather than with the controls it protects. I'd rather the output form own the marshaling, since it is the one touching the text boxes. So I drop the check from the main window, which then just forwards SendMsg. In FrmOutPut's DisplayMsg I add an InvokeRequired check that calls BeginInvoke on itself and returns. BeginInvoke keeps messages in the order they were posted, which preserves the ordering.

The existing test already posts TOTALINFO on the UI thread and DETAILINFO from a worker thread, then pumps events with DoEvents and checks the text. Text alone can't prove which thread wrote it. So I'll hook detail.TextChanged to record the writing thread's ManagedThreadId and assert it equals the test (UI) thread's id.